On the End Of Day slip, the Cash Sales Audit counts a credit note twice when it is refunded in cash from the back office. The audit then shows a wrong cash figure for the day. The credit note should count once: the cash taken less the cash paid back.

The Cash Sales Audit begins from Total Sales. It loops over the VTrnPymGroup rows and takes off every payment type except Cash and expense types, then adds knock-off cash. The back office saves a credit note with its own payment row, named "Knock Off" or "Refund". That row falls through the loop and is subtracted as a payment line. But the note has already reduced the total through the invoices. A refund paid in cash also shows up in the knock-off cash. So the note gets counted again. The fix is to skip those two payment names in the loop, next to the existing Cash and expenses skip, and to add a comment saying why.

I match on pymtypeName, as the Cash check already does. Matching by id or by a flag would be sturdier, but that is probably a wider change. Separately, the credit note dialog should also set trnknkoffCreateDate, because the day's knock-off query probably selects by that date. A test should run End Of Day after cash sales, a card sale, an invoice, and a credit note refunded in cash. It should check that the audit reflects the refund exactly once.